The summary counters on the main comparison window (added, removed, modified and unchanged items) do not compute reliably from the current results collection. The counting call is not resolved as the intended filtered count over the results. The four counts and the summary line must reflect the status breakdown of the comparison results again.

UpdateCounts fills AddedCount, RemovedCount, ModifiedCount and UnchangedCount on the view model by calling Count with a status predicate directly on _allResults. It then notifies those properties and Summary. The likely cause is that _allResults's type has its own Count member. In VB an instance member with that name probably shadows the LINQ extension that takes a predicate, so the predicate call does not resolve to the filtered count. That can be a compile error about indexing a parameterless property, or a call to the wrong overload.

I would rather keep the type of _allResults and every place that fills it unchanged. Instead I force extension resolution at the four call sites by going through AsEnumerable() before Count. The predicates and the Notify call stay as they are. I should check whether other places in this class call Count, Any or Where with a lambda on _allResults the same way. A test should pin down that a mixed set of results yields the exact count for each status, and that an empty collection gives all zeros.